Saving a subscribed radio station whose Id_radio has been marked empty writes 0 to the id_radio column instead of SQL NULL, on both insert and update. An unset reference then looks like a real id of 0, and a NULL that is loaded and saved again comes back as 0. Empty values should persist as NULL.

In the radio_station_subscribed save path, both the INSERT (which also selects last_insert_rowid() for the new _id) and the UPDATE keyed on id build the @val1 parameter with a ternary on IsNull(Id_radio). When the field is flagged null, they pass an Int64 parameter with Value = 0. The comment even states that an empty Id_radio is stored as 0 rather than NULL. So the null flag is lost when the row is written: a NULL read from the table turns into 0 after the next save, and there is no way to tell "no radio" apart from radio id 0. I will keep the DbType.Int64 parameter and the ternary, and set Value to DBNull.Value in the null branch of both statements. I will also correct the comment.

The same 0-for-null pattern runs through the sibling DAO classes. Their Save code, plus the comments on SetNull, Fill, ResetToDefault and the read-only guard that mention writing 0, all need the same change. Whether the schema allows NULL in id_radio still needs a look. A test should cover two cases. First, save with Id_radio set null, then reload and confirm the field is still flagged null. Second, save with a real value and confirm it is stored unchanged.